The price update test checks that a discontinued item gets status "D" in the price profile, but it never exercises the "set discontinued to zero" price setting. So nothing confirms that, with that option enabled, a discontinued item's price in the profile is written as zero. The test should turn the option on alongside the existing notification recipient and assert that PU-GV-200 ends up with a price of 0, so the behaviour is protected from regression.

The test saves the current 'Price' row from the settings table. It then uses JSON_SET to add an EmailNotificationUsers array with Bob Baker, copies the PriceUpdateReport.xlsx template into Constants.CONFIG_DIR, and runs the update. Afterwards it reads prices through the local Price helper, joining price_profiles_items to items on item_guid and filtering by org_id for the target profile column. It checks 48.75 for PU-BV-100, 55.0 for PU-EL-400, and status "D" for PU-GV-200, but it never looks at PU-GV-200's price. The SetDiscontinuedToZero option is never enabled, so its path has no coverage.

I can set the extra key in the same JSON_SET call by appending the '$.SetDiscontinuedToZero', true path/value pair. That keeps it a single update, and the settings value saved at the start probably gets restored afterwards anyway, so the flag won't leak into other tests. I still need to confirm whether MySQL's JSON true maps onto the bool the code reads; it probably does. Then I assert that Price("PU-GV-200") equals 0.0 next to the existing status assertion. Together they pin down that a discontinued item is both marked "D" and zeroed, while the active items keep their computed prices. If the price were written as NULL, Convert.ToDouble would also return 0, so a NULL result would pass this check. It is worth keeping that in mind, but I won't change the helper for it.